In the System Time window, users without edit rights can still end up with working Sync, Switch and Local Time buttons. At first these buttons are correctly disabled for their access level. Later, when the NTP status refreshes or the user changes the switch mode, the buttons become clickable again. The authority-level restriction should hold for the whole life of the window.

When the window loads, SetEditAccessLevel enables or disables buttonApply, buttonOK, buttonSync, buttonLocalTime and buttonSwitch based on mib.LoggedUser.AutorityLevel. After that, the code overwrites that decision in two places. The refresh path, probably driven by the timer, sets buttonSync and buttonSwitch to true whenever moo.SysTimeInfo.NTPEnabled is ENABLED. The switch-selection handler sets buttonLocalTime to true when it disables Sync. Both paths ignore the user's authority, so a read-only user gets the buttons back.

My fix is to record the access decision once, right after SetEditAccessLevel runs, in a boolean field. I'll read it from buttonApply.Enabled, since buttonApply is in the same controlled array and has no state-based toggling in the paths I'm changing. The default stays true so nothing is blocked before load. Anywhere the code currently forces a button to true, it will assign that field instead. Assignments to false stay as they are. Calling SetEditAccessLevel again from each path would be heavier and would also touch OK and Apply, which I don't want. Tests should cover three things. A low-authority user with NTP enabled keeps Sync and Switch disabled. Choosing the local-time option leaves buttonLocalTime disabled. A full-rights user sees the same behaviour as before.